Two input bugs in play. With an Xbox controller, holding a button does not give the sustained movement that holding a key does. Pausing while holding a movement key lets the character keep moving behind the pause panel. Both break control, so both need fixing and regression tests.

In the input layer, a joystick Up event reports true whenever the joystick is not down, whatever key type is being asked about. That probably lets an unrelated Up query clear the activation, so a held controller button drops out. In PlayController, Update still runs all movement after UpdateKeyboardEvents even while the pause panel is open. The fix is to track which key type activated the joystick, and to have Update return early while a paused flag is set. Pause sets that flag, and Resume clears it only once the panel has scaled away.

For the tests, I am extending existing cases rather than adding new ones. In the movement test I set Platform.type to Xbox, hold A for 0.5 seconds, and assert X drops by more than 1. I restore Steam in a finally block so a failure cannot leak into other tests. In J11 I hold D, press P, record X, wait 0.3 seconds, release D, and assert X is unchanged within 0.001.